The second argument to StartCommand, which says which CAD tool a command runs under, is currently typed as a dialog-field kind (DialogFieldKind). That makes the call sites misleading: a label or table command appears to be tagged with something like a form field rather than a tool mode. I want these tool-mode arguments expressed with a type whose name says it is a CAD tool kind, consistently across every MainWindowViewModel command launcher. Behaviour must not change: same commands, same modes, same boolean flag.

In this part of MainWindowViewModel, three launchers start commands through cadInputController.StartCommand: the corner-number selection labelling, the distance-only labelling, and point coordinate labelling. Each passes a command, a tool mode, and false. The modes are written as global::Collections.DialogFieldKind.Distribute, .Filter and .Search. Other partial files of the same class do the same with members such as Ungroup, Boolean, Select, Split, Disable, Readonly, Text, Pan, Unlock and Mirror. The enum's name describes dialog fields, but at these call sites it names a CAD tool or input mode. Anyone reading the code could take the argument for a UI field type.

My plan is to use a tool-kind type, CadToolKind, in the same Collections namespace, with the same member names. Every call site then only swaps the type name and keeps the member. I keep the fully qualified global::Collections prefix in this file, because it already uses global-qualified names at these call sites and I want to keep the edit small. I am not remapping or merging members. Distribute, Filter and Search stay exactly as they are, so the controller sees the same modes.

This has to cover every StartCommand caller, including CommandManager.StartCommand in the setout-points launcher and the nested call inside the selection callback. The controller signature also has to accept the new type. Any remaining DialogFieldKind users that really describe dialog fields probably still need a look to decide whether they stay. For testing, it is enough that the build passes and that a test confirms each launcher still starts its command with the same tool kind and the same flag as before. In particular, TextWidthFactorCommand keeps true, and the rest keep false.